The GUI patcher tests contain two near-identical end-to-end tests, one patching a PSP image and one patching a PS2 disc. Both click Patch, wait for the form to finish, and compare the output against the expected patch target. The duplication makes the suite harder to maintain and to extend to more games. I want a single parameterised test covering both paths, keeping the same assertions, so adding another game is one extra data row.

Right now PatchingPspImage_WritesPatchTarget builds its input with PspIso("so1.iso", "ULES-01154") and PatchingPs2Disc_WritesPatchTarget builds it with Ps2Iso("so3.iso", "SLES_820.28"). After that, both run the same body: open the form, choose input and output, click btnPatch, and pump until one message shows and the button is enabled again. The only real differences are the patch file name and the way the disc image is built. I'm folding them into one [Theory] named Patching_WritesPatchTarget that takes the patch name, a root file name and that file's text. It builds the image through the more general Iso helper, passing those values and 1 as the last argument. For PSP the root file is UMD_DATA.BIN holding the ULES-01154 identifier string, and for PS2 it is SLES_820.28 holding "BOOT".

Before I commit to this I need to confirm in the rest of the file that Iso accepts these arguments. I also need to check that the image it produces for each case is still recognised by the program as the right platform. If it isn't, the PSP row wouldn't go through the xdelta decoder and the PS2 row wouldn't go through XDelta3.ApplyPatch, and the test would no longer cover both paths. A summary comment on the theory records that intent. Both rows now write to "original.iso" in the test directory, which is fine because each theory case runs on its own. The assertions stay as they are: the message is "Opération terminée.", the progress bar reaches 100, and the output bytes equal the expected target.